The view models in the LannoTix mobile app put every opening brace on its own line: namespaces, classes, constructors, properties, methods, if/else, foreach and lambdas. The code style wanted for the project is the opening brace at the end of the line that opens the block, with `else` on the same line as the closing brace. Please bring the documents view models, and the other view models, into that style so the codebase reads the same everywhere and diffs stay small. Nothing the app does may change: this is layout only.

`DocumentsViewModel` lays its braces out in Allman style. The namespace `LannoTix.ViewModels.Documents`, the class, the constructor, each property (`Title`, `Documents`, `IsSelecting`, `IsFilterDesc`, `IsWorking`), and the methods `Initialize`, `DownloadAll`, `DeleteLocally`, `DeleteRemote`, `UpdateSelection`, `CancelSelection` and `Sort` all open their block on a line of its own. The `if`/`else` in `Initialize` spreads its closing brace, the `else` and the next opening brace over three lines. The `SortPicker.PropertyChanged` lambda gets the same treatment. `FileViewModel`, `NewDocumentViewModel`, `VideoListViewModel`, `NotificationsParametersViewModel` and `NotificationsViewModel` are written the same way. The style we want puts the opening brace at the end of the line that opens the block.

There is no bug here, only inconsistent style. I will move each opening brace up to the end of its declaration or statement line, and I will write `} else {` on one line. That gives the same block structure in fewer lines, so `Initialize`, `DeleteRemote` and the constructor are easier to read on one screen. Expression-bodied members such as `Selected()` and `IsDownloaded`, and the single-line `Func` in `Sort`, have no braces, and the auto-properties already keep theirs on one line, so they stay as they are.

I could run the IDE's formatter over the whole solution, but I will keep the change to brace placement only. A full reformat could also change indentation, wrapping or the order of usings, which makes the change hard to review and risks touching lines that are not about braces. Indentation stays at four spaces per level, and the comments and XML doc blocks stay exactly where they are. One example is the note in the sort handler that picking the same criterion again flips the direction. Another is "Unreachable server: the list keeps what it showed." in `VideoListViewModel`.

A few places need care. Lambda bodies become `(s, e) => {` in the `SortPicker` handler. The object initializer in `NewDocumentViewModel.Send` becomes `new UploadFile {`, and its single line of assignments and closing `});` stay as they are. Guard clauses with an early `return`, in `DeleteRemote`, `VideoListViewModel.Initialize`, `NotificationsParametersViewModel.Save` and `NewDocumentViewModel.Send`, keep their body and `return` exactly where they are. The only change is where the opening brace sits. I also need to make sure that no statement changes, even where lines get shorter. In particular the condition `SortPicker.SelectedIndex != _sortIndex || !IsFilterDesc` and the ternary key in `Sort` must not be touched.

Other view models in the project probably follow the old style too and should get the same treatment, so the convention holds everywhere and does not stop at these folders. `NotificationsViewModel` is in the root `LannoTix.ViewModels` namespace, and I will include it along with the `Documents`, `Tutorials` and `Parameters` ones. If the solution has formatter or analyzer settings that enforce brace placement, they still need a look. Otherwise the IDE may put new-line braces back on the next format.

Since behaviour must not change, there is no new logic for a unit test to check. The check is that the solution builds with no new warnings. Existing tests, if any cover these view models, should pass unchanged. Those would be the sort toggle in `DocumentsViewModel`, the early returns in `Initialize(bool force)` and `Save`, and the per-photo uploads in `Send`. A review that compares the code while ignoring whitespace should show no difference apart from line breaks around braces.